The rule tests check folder rights with an inline loop that splits "user=rights" strings and asserts each one against the organization file. Other tests need the same check, so it should be reusable. That keeps the tests short and the expected-rights format the same everywhere.

In RuleTests, after each operation, the test builds an expected array such as "Default=1024" or "alice=". It loops over the array, splits each entry on "=", and asserts that p.Rights("Mailbox[admin]", Calendar, user) equals the integer, or Nothing when the part after "=" is empty. That logic only reads the program's Rights, so it fits as an instance method on Program next to Rights. I'm moving it there as AssertRights, taking root and folder plus a ParamArray of entries. Callers can then pass an array or list literals inline.

Behaviour must stay identical. An empty right still maps to Nothing through the nullable Integer cast. An entry without "=" would fail on index 1 exactly as it does today. The existing Add/Modify/other cases in RuleTests keep passing the same expected arrays, so the test itself pins down the refactor. Other test files probably have similar loops that could switch to this helper, which still needs a look.